When an OpenCM9.04 is found in its boot loader during a firmware update, the dialog should show a blinking "Keep the USB cable connected" notice so the user does not unplug mid-recovery. The notice should disappear once recovery ends, not linger into later Update & Test messages.

The scene builder in ManagerScene sets up the dialog frame with its controlTableWindow and portWindow, but builds no message window under dialogFrameWindow. So there is nowhere in the built scene to hold a notice next to the dialog's message. I will add a DialogMessageWindow under the frame and give it a noticeGroup object holding a noticeLabel UILabel. The label sits inside the group so the blink can toggle the group's active state while the label keeps its text. Toggling the label itself would also work, but a group leaves room for more notice parts later. The class probably needs to handle the blink and the clearing, and that still needs a look.

The blinking changes how tests can read the notice. A single screen snapshot can fall in the "off" phase, so the recovery test should wait for "noticeLabel: Keep" with a short timeout instead of checking run.Screen once. A test should also cover the edge case of carry-over. After the recovery finishes and the user moves to Update & Test, searching the port must report "is up to date" and the screen must not contain the notice.